UriHelper.Wash takes an optional lower-casing flag that ConnectUriHelper always turns off, which adds clutter and invites mistakes. Washing should simply never change case, and callers that need lowercase should apply it themselves, without changing how meeting types or meeting IDs resolve.

Both washing call sites in ConnectUriHelper pass toLower: false today. The meeting-type lookup relies on case being kept, because it compares the first two characters of the washed SIP URI exactly and case-sensitively against each SipUriStartsWith. GetWashedUriWithoutConnectOptions already lowercases explicitly with its own ToLower() after washing. The flag is probably being dropped from UriHelper.Wash so that washing never touches case. Once that happens, these calls can only compile by passing the URI alone. The explicit ToLower() in GetWashedUriWithoutConnectOptions has to stay, since that is now the only place this washed URI is lowercased. I still need to check every other Wash caller and update it the same way, adding ToLower() wherever one depended on the old default.

Behaviour here should not change. The existing comment says a washed URI shorter than two characters throws, and that stays as is. Tests should pin down three things. A SIP URI with an uppercase prefix must not match a lowercase SipUriStartsWith. A mixed-case meeting URI must still come back lowercased with its connect options removed. Wash itself must keep the input's case.